When an existing project is added to a solution, and the project lives in a folder next to the solution's folder whose name starts with the solution folder's name (for example "Strategy Solution" and "Strategy SolutionExtra"), the path written into the solution is mangled. It comes out as a clipped fragment. The solution should instead record that project's full path, so that it can be found again.

GetRelativePath upper-cases the solution file's directory and checks whether the absolute path starts with it. If it does, it cuts off the directory's length plus one character, which assumes a separator follows. A sibling folder such as "...\Strategy SolutionExtra" passes that plain prefix test, so the cut drops the "E" of "Extra" and leaves a broken "xtra\Extra.csproj". The root cause is that the prefix is compared without a trailing separator. I will normalise the directory to end in exactly one separator, trimming any that is already there, and compare against that. The substring then uses just the directory's length. A sibling folder no longer matches and falls through to return the absolute path unchanged, while real children still come out relative as before. Appending the separator is simpler than comparing path segments, and it keeps the existing case-insensitive upper-case comparison.

The test creates a folder named after the solution directory plus "Extra" and copies the solution's project into it with a fresh ProjectGuid, so it is not treated as a duplicate. It answers the Open dialog, adds the project, and asserts that its RelativePath equals the full file path. The folder is cleaned up in a finally block.